Several test classes each carry their own identical copy of the NoException helper, and several also copy Child<T>. The copies drift and bloat the tests. The test helpers should live in one shared place so every test class uses the same behaviour.

HostJobTests defines a private static NoException that redirects Console.Out to a StringWriter, runs the action, restores the console, echoes the captured text and asserts it lacks "Exception: ". MatchAndNetworkTests has the same body, and it, TeamTests, StoryTests and ShopAndLivesTests each hold an identical Child<T> that makes a named GameObject under a parent and adds a component. Boot is already a static class the tests call for Boot.Run, so I make NoException and Child<T> public statics there and bring them in with "using static Boot;". Callers such as Frames keep writing NoException unchanged.

Boot needs "using Xunit;" for Assert. HostJobTests must drop its private copy, or the local one would quietly shadow the shared one. The remaining using System and System.IO may become unused here; worth a look. No test pins this beyond the existing tests still compiling and passing through the shared helper.